In online mode, saving the settings stores the fixed host, but the address box still shows whatever was typed. The open button then browses to that typed text instead of the saved host. If the browser fails to launch, nothing is reported, so the user can't tell why nothing happened.

Today `SaveDb` normalises `textBox_ip.Text` with `common.ToDBC`. When `radioButton1` is checked, it swaps the value for the fixed online host before writing. It writes that value to every row, and nothing is stored if the table is empty. The textbox itself is never updated. The open handler builds `"http://" + textBox_ip.Text`, so it can point somewhere other than what was saved. I could have the open handler re-derive the host from the radio state, but that duplicates the rule. Writing the fixed host back into `textBox_ip` inside `SaveDb` keeps one source and also shows the user what was stored.

The catch around `OpenIE.Open` currently calls `GetBaseException()` and throws the result away. I'll show a warning dialog with the base exception message and the URL that was tried, captioned with `Properties.Resources.login_note`. This matches how other catch blocks in the project report errors. A test should check that in online mode after saving, the box holds the fixed host, and that a failing open produces the warning.